When a table deposit is paid and saving the deposit record then fails, the customer's payment has already been taken but is never returned. Only the error is shown and the dialog stays open. The money should go back automatically, the way a deposit refund does, and any refund failure should be reported.

Today the deposit handler builds newDepositList from the selected payment, including trade_no taken from pay.wxtrade, and calls depositBusiness.Add. If res.Success is false, it shows res.Message and returns. By then the payment has already been made, so the charge is left standing with no deposit record behind it. The comment above that branch admits as much. The fix is to return the money at that point using the same path a deposit refund uses, which is returnBusiness.ReturnMoney. I don't want to write separate reversal logic here. ReturnMoney already takes a list of t_sale_paywayDto plus a bill number, so I build one entry from pay and newDepositList. It carries payid, name, payAmt, rate, rramt, vip fields, wxclientid and wxtrade, and I use newDepositList.billno as the bill number.

ReturnMoney returns an array whose first element is a success flag and whose second is a message. If the refund itself fails, I show that message too, so the operator knows the money is still outstanding. The dialog still stays open after the return. Another deposit view has the same gap after apiDepositBusiness.Add and needs the same handling. A test should force Add to fail and then check two things: ReturnMoney is called with the matching amount, trade number and bill number, and a failed refund shows its message.